The tokenizer splits numbers that contain grouping or decimal punctuation, such as "1,000" or "3.14", into several tokens. Today only fractions like "1/2" stay whole. Numbers with commas or periods between digits should also stay as one token, so downstream handling sees the full number.

In the Digit case of the tokenizer's switch, a digit extends the current token when the previous character is a digit, or when the previous character is '/' and the one before that is a digit. The comment also mentions the decimal separator and emphasis or bracket openers, which are probably handled in later branches not covered here. A ',' or '.' between digits gets no such treatment, so the digit after it starts a new token.

I want to generalize the '/' check into a membership test against a set of number punctuation holding ',', '.' and '/'. That keeps one branch instead of stacking more character comparisons. The set, NumberPunctuation, still has to be defined somewhere, and I need to confirm it exists or add it. I should also check that CharAt(-1) at the start of the text returns something that fails the membership test. Tests should pin "1,000", "3.14" and "1/2" as single tokens, and a case like "a,1" where the comma does not follow a digit as separate tokens.